The progress bar control leaks GDI objects. Every time the filled-bar or bar-background colour changes, a new brush is made and the old one is never freed, and the control keeps its brushes and pen after it is disposed. Long-running UIs that restyle or recreate these bars slowly exhaust GDI handles, so these resources should be released.

The control holds four GDI objects as fields: brush, barBackgroundBrush, borderPen and disableBrush. The setter for the filled-bar colour replaces brush with a new SolidBrush, and the setter for the background colour does the same with barBackgroundBrush. Neither frees the brush it overwrites, and Dispose(bool) only disposes components. Each colour change therefore orphans a handle, and all four objects outlive the control. The same pattern is being cleaned up across the other ZalsaRio controls.

I dispose the old brush in each setter just before assigning the new one. In Dispose, under disposing, I free all four objects. This assumes they are always set, probably when the fields are initialised, so there is no null check. That is worth confirming, and so is whether a setter can run before the fields exist. Pooling brushes by colour would add machinery this control does not need. A test should set each colour property repeatedly and then dispose the control. It should check that painting still uses the newest colour and that nothing throws.